The popup manager's popup registry and the spawner's per-difficulty loot table lifespans both use a dictionary type that the project is moving away from. They should use the project's standard serializable dictionary, so that every system shares one dictionary implementation.

At present the popup manager keeps its `Popups` registry as a `SerializedDictionary<PopupType, BasePopup>` and recreates it as a fresh one during initialization, after the null check on `Canvas`. The spawner does the same with `_spawnLootTableLifespanByDifficulty`. The project is settling on `SerializableDictionary` as its single serializable map, so these declarations and constructions move to it. Wrapping or aliasing the old name would keep two types in circulation, so I am not doing that. The popup manager only relies on construction and ordinary dictionary use. The spawner calls `Add` and has a `[SerializeField]` attribute on its field.

Other files reference the old type too, so I have to find every use and switch them all together. Otherwise the build is left mixing both types. I still need to confirm that `SerializableDictionary` supports every member these callers use, and that it serializes correctly for Unity. That second check matters most for the spawner's serialized field, since existing scene or prefab data may have been saved in the old layout. A test should check two things. Popups registered from `Database` can be looked up by `PopupType` after initialization. The spawner's lifespans per difficulty match the settings it was given and survive serialization.